The achievement loading code carries noise that makes it harder to read: a needless cast around the achievements collection and a sound wait call that spells out arguments which are probably just the defaults. Tidy these up without changing how achievements or reward sounds load.

Right now the loader iterates root["achievements"] through an explicit cast to IEnumerable, and waits on the reward sound's WWW by calling AssetsCore.WWWUtil.Wait with 1f, null, null spelled out. Neither adds meaning. If JsonData implements IEnumerable, which I expect, foreach will bind to that interface on its own, so the cast is redundant and dropping it should enumerate the same elements. Other files in the project are getting the same kind of tidy-up: clearer names and no needless temporaries or arguments.

Before I drop the Wait arguments, I need to check Wait's signature and confirm that its optional parameters default to 1f, null and null. Otherwise the timeout or the callbacks would change without notice. The code after the wait still keeps the clip only when soundWWW.error is empty, so a sound that fails to load still leaves Reward.Play silent. A check should confirm that the project compiles, that the achievements for each chapter still load from Model.json, and that a reward sound which fails to download still leaves Clip null.